The multiplayer race tests only cover the host's side of a level-3 race. Nothing checks what happens to a player who joins someone else's room through quick play. That player has to take the grid place the host gives them and wait for the host's signal before starting. If they finish first, they take the prize and the win, the others' countdown runs, and the race ends only once. Back then returns them to the lobby and disconnects them. The test class also leaves the chosen level set for other tests, which should not happen.

Today the test class builds its race with a single helper, Race(). It builds the lobby with the level-3 cars and track, sets prefs for mario with 500 money and wheel 2 and gun 1 chosen, taps Create, adds two peers and taps start. It then waits up to 400 steps for "0000_race" to load, clears the errors the lobby's car produces and returns the NetworkManager. The only test drives the race from the host's seat. The client path has no coverage: getting into a room from the MasterServer list, the buffered RPCs from the host, and the gated start.

I want a second test for a joined player, and it needs the same lobby setup but not the room creation. So I'll split Race() into three parts. Lobby() does the fresh world, resources, prefs and loading NetworkRoom, and returns the NetworkManager. Loaded() holds the wait for the race scene, the error clear and the step, and returns the gameController. Race() composes the two around Create and start. Since Race() now returns the gameController, the existing test swaps its first two lines and fetches the NetworkManager by name instead. A small Tap(label) helper covers the "find the button after this label" pattern, which both Create and quick-play Play need. I'm keeping the exact-rect tap for the start button as it is, because that button has no label to search for.

The client test registers a MasterServer host for luigi, with a comment in the format the lobby parses. It steps 40 so the list refreshes, then taps Play and asserts Network.isClient. Next it delivers what the host would send: SendNumJoined with place 1, UpdateArrayVincita, and LoadLevel "0000_race". After load it should pin down several things. The car sits at the second grid slot, (3,0,-8). "PlayerGameLoaded Server" has been sent. After 150 steps the race has not started, and it starts within 300 steps once ReadyToPlay arrives. That gating is the main behaviour worth locking in.

Next comes a lap driven by moving the car through the RaceScene waypoints 4,1,2,3,4. Finishing first should set finished and nm.startFinishTimer, and show mario in row 1 with "+250". The countdown shows "20" and there is no Back button yet. After 600 steps, EndRace is sent, and NetSetPosition is sent exactly once. That guards against ending twice when both the finisher and the timer try to end it. Money should be 700, which is 500, less joining, plus the first prize of two. vittorie_multiplayer becomes 1 and gangsta_party is set. There should be no errors.

Finally, clicking Back should request "_Loader" and leave the network, so isClient goes false. The lobby scene itself isn't built here, so I only check the load request.

SelezioneScript.selLivello is static and both tests set it to 3. Other test classes read it, so the class will implement IDisposable and reset it to 0, the same as leaving multiplayer does. xUnit builds a new instance per test and disposes it afterwards, so every test resets it, including ones that fail partway.